The drawing code for face-detection debug overlays creates a pen, a font and a brush on every call and never releases them. Over many frames this leaks GDI handles. These native drawing resources should be released as soon as each draw finishes.

In the bounding-box drawing method, a new Pen is built from debugInfoColor and _bboxRectangleWidth, and it is used once for DrawRectangle. The debug-text path is similar. Inside a try that swaps graphics.Transform, it creates a Font from _debugTextFontFamily and _debugTextFontSize and a SolidBrush, then calls DrawString. None of these objects is disposed. Each one holds a GDI handle until the finalizer runs, and that happens late and at no fixed time. I am wrapping each one in a using block scoped tightly around its single draw call. The text path nests inside the existing try/finally, so the finally still restores the transform.

I considered caching one pen, font and brush per instance. I am not doing that because the colour comes in per call, and shared objects would bring lifetime and thread-safety questions into this class. Creating them per call is cheap enough. The same pattern is going into the other places that leak Bitmaps, Mats and encoder parameters. A test should draw many boxes with text repeatedly and check that the GDI handle count does not grow. It should also check that the output is unchanged.